Opening projects has no test coverage for two cases. Older project files store a custom spectrum source under the element name CustomerSource, and a project may name a source type the program does not know. We need a test showing that the old name still loads as a custom source with its file name kept. An unknown type should raise a "Source type not found." message and leave a computed source active.

The project loader reads the Source element of a PROJECT file and builds the matching source object. Two paths deserve protection. The first is the older element name CustomerSource, which should still produce a CustomSource with its File attribute kept as FileName. The second is an unknown element such as LaserSource, which should show a warning box and fall back to ComputedSourceClass. As far as I can tell, both behaviours probably already exist in the loader, and no production code needs to change. I still need to confirm that the exact message text is "Source type not found." and that the fallback type is ComputedSourceClass. Without a test, a refactor of the source parsing could quietly drop either one.

I will write one UI-driven test in the same style as the nearby tests. It uses RunFiles and a temporary folder, writes two minimal project files, and clears the changed flag with SetProjectChanged(false) so no save prompt gets in the way. It answers the file dialog, clicks m_tmiOpen, and asserts on Source.GetInstance(). For the unknown type, I register an Answer handler for "MessageBoxForm" before opening the file. The handler reads msgbox_text and closes the box, so the dialog does not block the test. The test should pin down the exact message text and both resulting source types.